Several problems in the historian wrapper make it unreliable. Calling WriteValues right after a successful Connect fails with "no connection to server" unless something else refreshed the status in between. Connecting to a different server while already connected replaces the access object without closing the old connection. GetTagList never releases its query when it succeeds. TagExists throws if no connection was ever made. When WriteValues gives up after repeated failed sends, it says nothing in the log. Writes should work straight after connecting, and every failure should be visible in the log.

WriteValues checks `_status` before doing anything, but it reads the field as the last GetStatus call left it. Connect sets `_status` to null before it returns, so a caller who connects and then writes at once always hits the "cannot succeed, no connection to server" branch. The existing comment already describes this trap and asks callers to work around it, which nobody will remember to do. The cleaner fix is for WriteValues to call GetStatus itself just before the check. The null test stays as a guard in case the refresh does not fill the field. A test that connects to a server, writes one value and reads it back through GetValues, with nothing in between, pins this down directly.

Connect returns early when it is already connected to the same server, ignoring case. For any other server it goes on to set `_server` and, probably further down, builds a new HistorianAccess over the old one, leaving the previous connection open. I'll call Disconnect first whenever IsConnected reports a live connection, because Disconnect is already the documented path for disposing `_histAccess`. I am not checking `_histAccess != null` here. A stale object that is not connected is meant to be cleaned up by the failed-open path, and whether that path covers every case still needs a look.

GetTagList returns the copied tag names from inside the success branch, so `query.EndQuery` only ever runs after a failure. I'll declare `retValue` as an empty array at the top, fill it in the success branch, and let control fall through to EndQuery. A single `return retValue` at the end then serves success, failure and the exception path alike. If EndQuery itself fails after the names are copied, the caller still gets the names, which seems right. Only the release failed, and that failure is logged.

In the WriteValues retry loop, the comment states plainly that after 11 failed sends in a row the method returns without logging. Every other way out of that loop logs, so this silent give-up is the odd one out and makes lost data invisible. I'll log an error there using `count` and `_lastError`'s description and code, the same way the other messages are formatted, and update the comment to match.

TagExists calls `_histAccess.GetTagInfoByName` without a null check, so it throws a NullReferenceException if Connect was never called or Disconnect has run. I'll short-circuit with `_histAccess != null` and initialise `tagInfo` to null, because the out assignment no longer always happens. When there is no access object, `result` is false and `_lastError` is the fresh default error, so the method probably goes on to report that the tag was not found. TagName is then not rewritten to the server's spelling. The class comment that lists which methods tolerate a null `_histAccess` needs TagExists added to it.